The network monitor panel releases its item prefab right after spawning the per-robot rows. The spawned rows can then lose the assets they depend on. The loaded prefab should stay alive for as long as the panel exists and be released only when the panel goes away.

Right now the method that fills the panel loads the prefab at `prefabName` with `Addressables.LoadAssetAsync(...).WaitForCompletion()`. It instantiates one copy per entry in `App.Instance.RobotWithClientIDList`, parents each copy to `redItemGrid` or `blueItemGrid`, and attaches a `NetworkMonitorItem` to it. Then it immediately calls `Addressables.Release(prefab)`. That drops the only reference this code holds on the asset. The instances were made with plain `Object.Instantiate`, not through Addressables, so nothing keeps the underlying bundle loaded for them. Textures, materials or fonts the rows rely on can probably be unloaded while the rows are still on screen.

I'll keep the loaded prefab in a field and release it in `OnDestroy`, guarding against null and clearing the field afterwards. `OnClose` only deactivates the panel, so releasing there would be wrong.

I'd rather not switch to `Addressables.InstantiateAsync` per row, because that means releasing every instance separately. One open point: if the populate method can run more than once, each call would load again and overwrite the field. That still needs a look.

A test should check that the rows keep their visuals after population and that the handle is released once the panel is destroyed.